Sending a batch of file items does not reliably enforce the per-field length limits. The validation call on the items is never actually carried out, so oversized file names, paths, URLs or messages go through unchecked. Simply forcing validation to run is not enough either, because any item whose optional text fields are null, or any null item in the list, would crash with a null reference error. Validation should run for every item, skip fields that are empty, and reject only real length violations. Separately, cleanup should release all registered event callbacks, not just the sync one, so handlers do not outlive the object.

In the send path, after the total-size check, the code calls `items?.Select(p => p.CheckValidation())` and throws the result away. `Select` is deferred, so `CheckValidation` never runs and no `ValidationException` can come out of it. The fix is to force evaluation with `.ToList()`. I prefer that to rewriting it as a foreach loop because it keeps the one-line form of the surrounding code. Once validation really runs, two things can go wrong. A null element in `items` would throw, so the lambda becomes `p?.CheckValidation()`. Inside `CheckValidation`, each check reads `.Length` directly on strings such as `SubDirectory`, `FileVersion`, `Url`, `HostRefrenced` and `DeliveryMessage`. Those are probably often unset, so each read becomes `?.Length`. A lifted comparison of null against an int is false, so a null field passes, and only a real length violation throws.

I am keeping the existing limits exactly as they are. That includes comparing `FileName` and `DeliveryShortMessage` against `ChunckSizeKB`, which looks unusual but is outside this task. Because the exception now actually surfaces, I should check how the enclosing code handles it. Callers that used to succeed with long fields may now fail, and that is the intended outcome.

In the cleanup block, only `OnSync` is cleared today. I will also null out `OnWriteResponse`, `OnSaveRequest` and `OnSaveResponse` so subscribers are released along with it. Tests should cover three cases: a batch where one item has an over-limit field throws `ValidationException`; a batch with null fields and a null item passes validation; and after cleanup, each of those callbacks is null.